The order-flow job tests only ever work on an order they have just placed in the same test. They never open an order from the Mine tab's order list. They also never touch the kinds of orders a real shop has in its history: a shipped order that was paid offline and still owes its balance, an OMS order with several waybills on the way, and a completed order that gets a refund. Rework J31, J32, J33 and J35/J36 so they start from such existing orders, opened from the list as a user would, and check what the detail shows.

Today each of these three tests calls PlaceAsync and then OpenDetailAsync on the new SedoId. The waybill check runs on a pending-payment order. The only node it can assert is code "10" titled "已生成", so the logistics page is barely exercised. The receipt and refund tests reach a paid state by driving IOrderService directly. They call PayObservable twice, report the trade paid in the store and call CheckOrderPayStatusAsync. That skips the screens a user passes through, and it always yields the same single 35.5 order. The order list page itself, filtered by status, is never opened by these tests.

The fix is to have the store seed hold the history I want and to pick those orders out of app.Store.Orders for customer 3001. I need a shipped order with PayType 2 and Status 2, an OMS order, and a completed non-OMS order with no refund yet. I am adding a small helper that signs in and runs MineViewModel's GoOrderListCommand with the status string, "2" or "3". It asserts the current page is OrderListPage and waits until the list's HTML contains the order's BillNo. Then it hands off to the existing OpenDetailAsync, which stays as the row-tap path. I prefer this to building the states through the service calls again. It is the only way the list and the history-specific flags get covered. The seed data probably has to grow for this, and the other job files show it already does, with a new shop and new products. The exact seeded orders, waybills and nodes still need a look so that the assertions match them.

For J31 the detail should report IsNeedPayFinal true and IsAllowConfirmReceiving false, with AmountDue equal to TotalAmount. The pay page should carry that TotalAmount and the order's PartPayId. After StartPay lands on OrderPayNotCompletePage, the order must still be Status 2 with nothing paid. For J33/J32 the OMS order needs IsCheckLogisticsEnabled and IsAllowConfirmReceiving. The flow page should list exactly the order's two waybills in order. The selected one should show current node "调度发运", a single product "金龙鱼花生油 5L", and a T20 node whose description mentions "刘师傅". Confirming receipt through the console dialog then completes it, with Status 3 in the store.

For J35/J36 the completed order must not have IsSettlementWaitTimeOver set. Otherwise the after-sale entry would not apply. The refundable maximum and the refund detail's AlreadyPaidAmount become the order's TotalAmount instead of the hard-coded 35.5. The remark changes to "油桶漏了" to fit an oil order.

Since the tests share one fixture in JobsCollection, the Single() lookups must stay unambiguous whatever order the tests run in. The J32 test moves the OMS order to Status 3. The refund test's query excludes IsOms orders, so it still finds one order. It also filters out orders that already have a refund in app.Store.Refunds. The J31 order stays at Status 2 after the unfinished payment, so its lookup is stable as well. If the seed ever holds two matches, Single fails loudly, which I want. The class summary should say the jobs now cover orders from the history too.

Whether PlaceAsync is still needed by the J24 test below, or elsewhere, needs checking before I touch it. The namespaces this file imports should also be rechecked once the direct IOrderService calls are gone.